Forcing a harm on the boy through Harmed2D's ForcedHarm does not work reliably. A forced harm has no hazard behind it, but the state handles it as if it had one. It can fail outright. It can tell a death by whatever hazard the boy happens to stand in. It can also keep firing, because the forced harm is never used up. A visual-only reaction also re-flashes instead of flashing once. A forced harm should knock the boy back once from his facing, take no time, name itself as the cause of death, and trigger only one reaction.

Today, when ForcedHarm is set, the check computes deathType from it but leaves currentHarm as it was. Later steps read currentHarm directly. The timer step uses currentHarm.Damage both for the must-die test and for RemoveTime. The knockback direction reads currentHarm.harmDirectionMode. So with no hazard around, currentHarm is probably null and these throw. If the boy stands in a hazard that is not harming, such as a dormant DeadlyHit, currentHarm probably still points at it. The death is then told by that hazard's name instead of the forced type, and its damage and direction are used. Nothing resets ForcedHarm either, so the next check fires it again. In the visual-only branch this repeats the flash.

I want currentHarm to be null for a forced harm, and every reader to handle that. Damage becomes 0 when there is no Harm2D, so the must-die test is TimeLeft <= 0 and RemoveTime gets 0. Knockback uses -CharacterActor.Forward, since the only direction a sourceless harm has is the boy's facing. The harm name should then come from the forced type. getHarmName probably already falls back to ForcedHarm when currentHarm is null, but I need to check that.

ForcedHarm has to be consumed. In the visual-only branch I clear it right before the flash. In the full path I clear it once the harm has been taken, after the death handling. A harm forced while already in the state is then kept for the next check rather than lost. There is a separate problem with visual-only reactions for real hazards: the path that finds a hazard does not record lastEnteredTime. That probably lets the protection window keep letting the same hazard through, so I set lastEnteredTime there too.

The tests should pin down each part. With Electricity in HarmedBy and forced, the boy enters Harmed2D with velocity x below -2 and y above 1. After 150 frames he is back in NormalMovement2D with TimeLeft still 5. Standing in a non-harming DeadlyHit hazard and forcing TimeIsUp should report "TimeIsUp" as harmEntityName. With visualReactionOnly, one forced harm turns the sprite red, then white again after 30 frames. Stepping into a Hit hazard does the same once, and he stays in NormalMovement2D. Every test should also check that no errors are logged.